The loop that checks whether all selected openings share the same host frame stores each opening's host in a variable named `temp`. That vague name makes the same-frame validation harder to read and maintain. The variable should get a clear, descriptive name, and the command's behaviour must not change.

The loop walks the selected openings and calls GetHostElement on each one. If that returns null, it shows the "select openings from same frame" warning and returns Result.Cancelled. The first non-null host is stored in `host`. Each later host is compared to it by Id, and a mismatch produces the same warning and cancellation. The logic is fine, but the per-opening result sits in `temp`. That hides the difference between the reference host and the host of the opening being checked, so the comparison `host.Id != temp.Id` reads poorly.

I will rename `temp` to `openingHost` everywhere it is used: the assignment, the null check, the first assignment to `host`, and the Id comparison. It is a local variable, so nothing outside this block needs to change. The null check, the first-host `continue`, and the Id comparison stay exactly as they are. A test should confirm that a null host, mixed hosts, and matching hosts still lead to the same cancel or proceed outcomes.